Bytes that reach a serial port through a direct read, such as reading a packet definition, never raise the raw-data-received event; only the background read monitor reports them. Listeners therefore miss data depending on how it was read. Separately, choosing space parity makes opening the port fail. Every successful read should report its bytes exactly once, and space parity should open like the other parity settings.

When the port is opened, the parity letter for the DCB definition string is taken from "NOEM" by using the parity value as an index. That covers values 0 to 3 only. Space parity, with value 4, asks Substring for a position past the end, which throws, so the port never opens. Appending "S" fixes this and keeps the same indexing, and I will update the comment to match. A test should set SPACE_PARITY and check that Open and Close both return 0.

For raw data, the monitor thread's loop currently calls Read and raises OnRawDataReceived itself only when the result is COMMAND_SUCCESS and BytesRead > 0. Any other caller of Read, like the packet-definition path, gets data back but no event. I will raise the event inside Read at its two success returns: when the overlapped result completes and when ReadFile finishes at once. The loop then just calls Read, because keeping its own call would report every chunk twice. The loop used to skip zero-byte reads, so I still need to confirm that OnRawDataReceived handles a count of zero. A test should write A5 01 02 into a paired port and then read the STATUS packet directly. It should check the decoded name and data, that TotalBytesRead is 3, and that the raw events carry exactly those three bytes.